Facebook login breaks when the Graph profile call fails or when the player declines the email permission. The callback assumes every field is present and throws. A failed request should simply do nothing, and a missing email should still let the player log in, with an empty email.

Right now the profile callback in RegisterData deserializes result.RawResult into a dictionary. It then indexes dict["id"], the name fields and dict["email"] directly and passes them to WebServiceManagement._instance.FacebookLoginUser. If the request failed, the raw result probably isn't a profile at all. Json.Deserialize can then return null, or a dictionary holding only an error, so the indexing throws. Separately, Facebook leaves out "email" when that permission is declined. In that case the last argument throws even though the profile is otherwise fine.

I'll return early when the dictionary is null or has no "id", since without an id there is nothing to log in with. For email I'll use TryGetValue and pass string.Empty when it is absent. I won't reject the login over it, because declining email is a normal choice. I'm leaving first_name, last_name and name as they are. Tests should cover three cases: a profile without email still reaches FacebookLoginUser with an empty email, an error response calls nothing, and unparsable text calls nothing.